The object search builds its filter by looking up the request keys for name, title, URL, category, parent and type. It takes those key names from a separate field list nested under `ObjectInfo`, not from the `ObjectInfo` members themselves. The search should take the key names straight from the model, so that renaming or reshaping the model cannot quietly break filtering. Every filter must still read the same request keys and produce the same SQL conditions as now, so existing search forms keep working unchanged.

Today the search starts with a `ProgramId` condition. When `ProgramId` is 0 or equals `Platform.PlatformId`, that condition is the id alone. Otherwise it also requires `ObjectType>0` and `ObjectBase=0`. Next it checks six optional keys in `BaseDetail`, each named by `ObjectInfo.Field.<Member>.ToString()`. The three text fields (`ObjectName`, `ObjectTitle`, `ObjectUrl`) become `like N'%…%'` clauses with single quotes doubled. The three numeric ones (`ObjectCategory`, `ObjectParent`, `ObjectType`) go through `SqlNumber` into equality clauses. Each clause ends in "and", and then `TotalObject` and the advanced-text handling follow.

The trouble is that the key names depend on the enum `ObjectInfo.Field`, a second list of names kept alongside the model. Calling `ToString()` on an enum member only yields the right key by convention. If the model changes and that nested list goes away or drifts, this file either stops compiling or looks up keys nobody sends. `nameof(ObjectInfo.ObjectName)` and the others tie each key directly to the member on `ObjectInfo`. A rename then shows up at compile time, and no enum value gets boxed and formatted on every call.

I could have written the literal strings "ObjectName" and so on instead, as the code already does for "AdvancedText". But literals lose the compile-time link to the model, and that link is the whole point. I am also keeping each condition's structure exactly as it is: the column name in the SQL text, the quote doubling, the `SqlNumber` wrapping and the trailing "and". This change is about where the key names come from, not about how the WHERE text is built.

The main thing to confirm is that the `nameof` results equal the old `ToString()` results. That holds only if `ObjectInfo` has members named exactly `ObjectName`, `ObjectTitle`, `ObjectUrl`, `ObjectCategory`, `ObjectParent` and `ObjectType`, matching the old enum member names. If any member differs, the form field names posted by the pages would need to change with it. Other places that still use `ObjectInfo.Field` probably need the same treatment, and I still need to search the project for them. The `TotalObject(BaseDetail.GetList())` call and the "AdvancedText" branch may read keys the same way and need checking too.

A test should feed a `BaseDetail` with each key set in turn and compare the resulting clause text with today's output. It should cover a value containing a single quote, so the doubled quote survives. It should also cover empty or missing keys, so those clauses stay absent, and the two `ProgramId` branches, so the leading condition is unchanged. Passing a non-numeric value for category, parent or type should still go through `SqlNumber` exactly as before.